The schedule form's loading and refresh code no longer matches the reworked settings, date and main-window helpers. It still uses the old setting lookups, the old per-user key suffix, the old lock flag, the old day-number conversion and old method names, so it probably no longer builds. Pressing the toolbar resource-filter button should leave only the chosen resources in the schedule, but the filter step it invokes has nothing behind it in this form. A schedules sound cue is also needed. The form should build again and behave as before, and the filter should work.

Today the loading path reads a series of "Yes"/"No" flags through `AppSettings.Setting`. Most keys are an encoded base name joined to `AppSettings.CurrentUserId`. These flags set `_hasPendingChanges`, `_hasHoliday`, `_fullDayBars`, `_checkActiveEvents`, `_checkDuplicateEvents` and `_allowEdit`. The code also reads `AvoidVerticalReposition`, `GroupByPropertyName` and the available-day colour, and it sets `DisplayOnly` from `AppSettings.Locked`. After loading it calls `ScrollToItem` and `UpdateToolbar`. The colour-bar section draws action bars through `AppSettings.DateToValue`, then calls `VacantHeader`. The sibling partial of this class and the calendar and main forms are being moved to the reshaped helpers. Those are `SettingValue`, the `DisplayPage` suffix, `ToDayNumber`, `IsLocked`, `UpdateMenuState` and so on. This half of the class still uses the old names.

So the main job is a careful rename, not new behaviour. Every keyed lookup keeps its encoded base name and gains `AppSettings.DisplayPage` instead of `CurrentUserId`. The lookup with no suffix, the one behind `_hasPending`, stays unsuffixed. The plain-text keys also stay as they are. The comparisons to "Yes" and to an empty string are kept exactly. I could wrap the old names in shims inside this form instead. But the other forms will call the new API directly, and two names for the same thing would only drift apart. Row selection after reload moves to `SelectRowByCargo` with the same cargo value. The special-day header load becomes `LoadSpecialDays`. I still need to check that both of these exist on this class with matching signatures.

The real gap is `ApplyFilter`. The form calls it with 0 when `Reporting.MainForm.AppContext.FilterButton.Pushed` is true, but nothing in this partial defines it. I want it to leave the schedule untouched when `JallaTo.modSQL.FilterResourceList` is empty. Otherwise it should walk the rows from `ListCount` down while the row is above `firstRow`. It deletes any row whose cargo is numeric and not in the list. Walking backwards keeps `DeleteItem` from shifting rows that are still to be checked. The numeric check leaves alone the header and action rows whose cargo starts with "|", along with any other non-numeric cargo.

One edge case worries me: the control's indexing. Elsewhere the code reads `get_ItemCargo(CShort(.TopRow + 1))` and sets `Selected` to `_restoreRow - 1`. That mix of offsets does not settle whether rows run from 0 or from 1. With `firstRow` at 0 the loop visits `ListCount` down to 1. That fits 1-based items, but with 0-based items it would skip the first row and read one past the end. This needs a look against the control before I trust it. The `CShort` casts also cap the row count, which is fine at the sizes this form shows.

I am also adding a small helper that plays the system asterisk sound. It is probably invoked from elsewhere in the class, where the old call site now expects it. I'm leaving the duplicate-detection loop and the colour-bar offsets (-100 and +5000 day numbers) exactly as they are. Only the conversion function name changes there.

Tests should pin a few things. First, each flag resolves from a key suffixed with the display page and comes out True only for "Yes". Second, the available-day colour is used only when highlighting is on. Third, an empty filter list leaves every row in place. Fourth, a non-empty list removes exactly the numeric rows not in it and keeps every non-numeric row. Fifth, after a reload the previously selected cargo is selected again.